Saving a custom field value from the web API on a table or procedure-like object does not take effect: the update request goes through, but reading the object's overview afterwards does not show the new value. Custom field writes should persist and read back correctly for these object types.

The base controller's UpdateCustomField action calls MapToObjectType(objectClass), then validates fieldName and hands off to WriteService. For object types that share one entity table, the write service, such as ProceduresEntityWriteService, tells objects apart by an internal objectClass. Its own doc comment says SetObjectClass must run before any update or lookup. Nothing on this path calls it, so the write probably runs with no object class set and lands on the wrong row or on none at all.

I don't want to add an override of UpdateCustomField in every affected controller. Instead I'll have the multi-type write services implement IManyObjectTypeService, and the base action will call SetObjectClass(objectClass) through a safe cast right after MapToObjectType. Services that aren't multi-type skip the call through the null-conditional cast, so they behave as before. ProceduresEntityWriteService needs the interface, and the tables write service probably needs it too. I should check that. A test should post put-custom-field for table 1 with objectClass TABLE and confirm the value appears in the overview's customFields.